The MMHead business-layer files carry a pile of stale using directives. In this file that means the WorkOrder and POIndent DTO namespaces and the MMBLL WorkOrder namespace, none of which the code uses any more. They add noise and create false dependencies between modules. Remove them and keep the build green.

This file, in namespace Evrenia.MMBLL.MMHead, imports TalraVia.DTO.WorkOrder, TalraVia.DTO.POIndent and Evrenia.MMBLL.WorkOrder. I believe nothing in the file refers to types from those namespaces, so the imports only suggest a coupling to the work-order and indent modules that isn't real. The sibling MMHead partials have the same kind of leftovers, and one of them also needs its DTO aliases repointed at TalraVia.DTO.MMHead. So I'm cleaning the whole group together rather than leaving this file inconsistent with the rest. I'm only dropping imports, not editing code, because the goal is to cut noise without touching behaviour.

The risk is a type that resolves only through one of these namespaces, for example an extension method or an unqualified name. Removing the import would then break the build or quietly bind a different type with the same name. Clashing names in the remaining namespaces still need a look. A full rebuild of the MMBLL project is the check that matters: it must compile with no new errors or ambiguity warnings. The existing MMHead tests should pass unchanged, since behaviour should not move.